After the app runs a popular-tracks or chart walk over the datasources, a following "get latest" run comes back empty or short. Tracks released in the last few days are skipped, because the earlier walk has moved each source's last-fetch time forward. Popular and chart fetches should have no effect on where a later latest fetch starts. A latest run after them should still return recent tracks, for example a track dated two days ago. The code comments on these two methods also need to describe their fetch-time behaviour accurately.

GetPopularTracksChunk and GetTracksFromChartChunk both copy the cursor walk from GetNextChunk. Each builds uniqueNameForLastFetchTimeLookup from filterMode plus the url, clamps lastFetchFromDate against DateTime.Now minus ApplicationLogic.MinGetLatestDays, and fetches the chunk. Once the current datasource reports !GenreHasMore(), each method then adds or overwrites the _lastFetchTimes entry for that key with toDate. The comments above the two methods don't match this. One says fetch times are never persisted, and the other says they are updated in memory only. In both methods the in-memory dictionary is what changes.

The problem is that the key is the same one the latest walk uses, filterMode plus url. A popular or chart pass over a genre therefore stamps that genre's url with toDate. A later GetNextChunk reads that stamp as the point where its last latest fetch ended, so it starts its window there. Anything released before the popular or chart pass, such as a track from two days ago, falls outside the window and is never returned. Neither of these walks is a "latest" fetch, so neither has any business moving the latest bookmark.

I could instead namespace the key, for example by prefixing it with the kind of walk, so that popular and chart keep their own bookmarks. But nothing in these two methods reads such a bookmark back to narrow its own window, so a separate namespace would only be state that nobody uses. It would probably also appear in GetLastFetchTimes and whatever saves it, which means more data to persist for no reader. Another option is to snapshot _lastFetchTimes and restore it afterwards, but that is fragile around the rethrow in the ContentFetchException handler. The simplest accurate fix is to drop the fetch-time update from both methods. uniqueNameForLastFetchTimeLookup then has no use and should go too. The window computation and the clamp against MinGetLatestDays stay as they are, and so do the error logging and rethrow. GetNextChunk keeps its own update logic. I'll rewrite both comments to say the fetch times are left alone, and keep the note that the genres and dj arguments are not read.

Edge cases: when a genre spans several chunks, the old code only wrote once GenreHasMore() was false. With no write at all, that timing no longer matters. On the exception path the method throws before reaching the update, so that path behaves the same as before. I should still check whether anything outside these methods relied on popular or chart walks creating entries in _lastFetchTimes, for instance code that saves or lists them.

The test should use a single html store with one House genre and a row dated DateTime.Today.AddDays(-2), with MaxGetLatestDays at 30 and MinGetLatestDays at 0. It should run a full popular walk, reset the cursors, run a full chart walk, reset again, and then run GetNextChunk with FilterMode.Exclude. The assertion is that the titles are exactly the two-day-old track. That pins down that neither walk moves the latest window. Because each walk is preceded by ResetAllCursors, the test also relies on the cursor reset, not on any fetch-time state.